Product boxes cut from a camera frame do not record when that frame was triggered, so later stages cannot tell which capture a piece came from, or when, except by its sequence number. Each area found in a frame should carry that frame's trigger time, taken from the capture time, so that downstream handling can rely on it.

Right now `GetAreaInfos` takes the CCD name, trigger sequence and image. It runs `analyseAreaWithWhiteBack` and returns the `AreaInfo` array with the max and min area sizes, and nothing in it records when the frame was captured. The capture path has `capturedImage.CapturedTime`, but that value never reaches the cutting code. I could look the time up later by trigger sequence. Stamping it onto each area when it is created is simpler, and every box then carries it wherever it goes.

I'll add a `long captureTriggerTime` (Ticks) parameter next to `triggerSequence` and set it on every element after the analysis fills `areaInfos`. The parameter has to be threaded through each caller: the public `GetWorkpieceImages` overloads, the AI path `GetWorkpieceImagesByAI`, and both capture handlers, which pass `CapturedTime.Ticks`. The settings preview form has no real trigger, so it passes 0. `AreaInfo` needs the new field, and any other callers of `GetAreaInfos` still need checking. A test should cut a known frame with a fixed time, check the number of areas, and check that every area's `captureTriggerTime` equals that time.